The "ui" command's screen dump works out which scroll-snap pages are off screen separately for every kind of thing it lists: panels, pages, texts, controls and backgrounds. That means every active HorizontalScrollSnap is scanned five times for a single dump, and nothing ties the five lists to one shared view of what is hidden. I want each dump to decide once which pages are off screen and use that same answer for every list, with the printed output unchanged. The command runs every second in the host-driven tests, so the repeated work adds up.

Today `Shown<T>()` does two jobs. It gathers every active `HorizontalScrollSnap`, takes the children of its `Content` (or of its own transform when `Content` is null), and keeps those that are not `CurrentPageObject()` in a hash set. Then it returns the active, enabled objects of type `T` that do not sit under one of those transforms, going by `Above`. `Ui()` calls it for `PanelBase`, `HorizontalScrollSnap`, `TMP_Text`, `Selectable` and `Renderer`, so the off-screen page set is rebuilt five times per dump from the same scene.

I'll split the two jobs. One private helper computes the off-screen page set. `Shown<T>` then takes that set as a parameter and only does the filtering. `Ui()` builds the set once at the top and passes it to every call. I considered caching the set in a static field, but that would outlive the frame: a page change between two `ui` commands would leave it stale, and the host has no obvious point at which to invalidate it. A per-call local has no lifetime problem. I also chose an explicit parameter over an optional one that quietly recomputes, because that keeps every caller's choice visible. I should still check the rest of the file for other callers of `Shown`, since each of them will now need to pass a set.

On edge cases, the scroll-snap listing is filtered by the same set, so a snap nested inside another snap's hidden page stays out of the output, as it does now. A snap with no `Content` still falls back to its own children. Nothing in `Ui()` changes the scene between the listings, so sharing one set cannot change what is printed. The change is about doing the work once and making that shared view explicit.

For tests, the "[ui]" lines should come out exactly as before. The after-death tests already check panel and text lines in order, and they should keep passing unchanged. A useful extra check would cover a scroll snap showing one page: texts and buttons on the other pages must not appear in the dump, and those on the current page must.